When a player opens a material in the item popup, there is no way to see which levels drop it. The level-listing view exists but is not reachable from the material's detail. Players need a button on the material's item popup that opens the list of dropping maps. Closing that list should return them to the item popup.

Today the item popup shows stats and rarity. It offers equip and unequip for the current hero and a sell button whenever the item is not equipped. MapCollectController can already list the maps that drop an item through SetItemId, but nothing in the item popup opens it. I'm adding a serialized button, wired in Awake, that asks GamePopupController to show the map-collect popup for curItem. In SetItemData I show it only when the item is not wearable, so it stays hidden on gear. That check relies on the existing wearable flag standing for "not a material". Other non-wearable kinds would probably get the button too, so that is worth a check.

The catch is that GamePopupController tracks a single curPopup. Opening the map list would replace it, and closing would drop the black filter with the item popup still up. So GamePopupController needs a stack, a ShowPopupMapCollect entry, and a close button on MapCollect. The test should click through to a material, press the button, and check the rows. It should then close MapCollect and check that popupItems is still open with no errors.